Running the FPTerc and FPPag test suites leaves per-run "fpterc-…" and "fppag-…" folders piling up in the system temp directory. When MONO_REGISTRY_PATH is already set in the environment, the tests also write into that registry instead of their own throwaway one. Tests should clean up after themselves and stay isolated from the developer's environment.

Today the Tela constructor builds a unique temp directory name as a local, writes it as "Path" under RadarInstalacao.ChaveRegistro, and only points MONO_REGISTRY_PATH at a temp "fpterc-registro" location if the variable is unset. Dispose closes and disposes the form but never removes that directory, so every test leaves one behind. The conditional also means an inherited MONO_REGISTRY_PATH, perhaps a developer's real one, receives the test's registry write. The FPPag helper Abre has the same conditional.

I'll move the directory name into a readonly field so Dispose can reach it, and call Directory.Delete with recursion after the form is disposed so file handles are probably released first. MONO_REGISTRY_PATH will be set unconditionally, and Abre gets the same change. FPPag's ImportacaoTests becomes IDisposable and deletes the root two levels above empresa.Diretorio. I still need to confirm that this really is the "fppag-…" root. A test should check that the temp root no longer exists after disposal.